Printing a DataGrid only works when every row is a DataRowView, and it only prints correctly when the grid shows every table column in table order. Grids bound to other item types fail on the cast, and hidden or reordered columns make the values drift away from their headers. The printed table should follow the grid's own columns for any item type.

Right now the print loop casts each item from dataGrid.Items to System.Data.DataRowView, then writes one cell per entry in rowSelected.Row.ItemArray. That ties the output to the underlying DataRow rather than to what the grid displays. The cast throws for any other item type. A grid that hides, adds or reorders columns prints values that no longer match the headers. I want each printed cell to come from the matching grid column. So I keep the item as a plain object and loop over dataGrid.Columns. For each column I ask OnCopyingCellClipboardContent(rowSelected) for the bound value, which is the same value the grid uses when copying.

This is better than reflecting over item properties or keeping the DataRowView path with a fallback. The column already knows its own binding. A null result needs the null-conditional before ToString, and the Run then gets a null text. A DBNull still turns into an empty string through ToString, as it does today. Template columns may return nothing useful, which is probably acceptable. The cell indexing with k still lines up because it matches the loop count. A test should print a grid with a column hidden or reordered and a grid bound to a non-DataRowView collection. It should check that each cell sits under its header.